The GUI tests never check what happens when a message box pops up. Choosing fewer than 8 transmitted channels should warn the user and then update the RF timing estimate, and the About menu should show the program name and version. Neither is pinned down by a test today, so regressions in either would go unnoticed.

Today the timing test stops after turning off bidirectional mode and checking the 180 Hz rate label. The exit test only opens the exit menu item and waits for the form to be disposed. Anything that raises a modal message box would block the UI thread, and the helper class only handles the save dialog, inside ClickAndSaveAs. I want a general way to trigger an action, wait for the modal form, read its text and close it. So I pull the modal-waiting part out of ClickAndSaveAs and build a static Message helper on top of it. It reads the box text through reflection, from a private field named msgbox_text, which is probably specific to the message box used on this runtime.

With that in place, the timing test selects "6" in channelsTransmitted. It asserts that the warning starts with "Please note, using less than 8 channels", then checks that the label reads 284.0 Hz with uplink 852.0 bytes/sec and downlink 0.0. The exit test becomes AboutShowsTheVersionAndExitCloses. It checks that the About box says "DalteNo Advanced TX GUI - v. 2.9" before exiting. Connect now also waits for two $GetC requests and then pauses briefly. The remote-config test therefore no longer clicks btnRequestSettings and simply waits for the settings to arrive.